When the same recorded point-cloud file is streamed live, the channel, elongation and second-return values come out wrong, and they differ from what local playback of that file shows. Live decoding of these per-point fields should agree with the local player.

In the sphere-point decode, UDPClient reads a 16-bit lineInfo at head + 26. It takes elongation from the low 12 bits, channel from bits 12–14 and is_2nd_return from bit 15. The local player instead treats byte 26 as elongation in 7 bits plus the second-return flag, and byte 27 as the channel. So a point whose channel byte is 2 shows channel 0 live, and elongation can pick up channel bits, which then get cut off by the byte cast. I'm keeping the single uint16 read and changing the masks and shifts to match: elongation is lineInfo & 0x7F, is_2nd_return is bit 7, and channel is bits 8–10. A short comment will note the byte layout. ring_id and the other fields at other offsets stay as they are.

The test should write a replay file whose sphere points have channel 2 in byte 12 of each point. It should play that file live, then play it with the local player, and assert that CurrentFramePMI.extra[0] is 2 in both cases. I should probably also check whether any other decode path uses the old bit layout.